When the options screen is open over a paused match, two things go wrong. First, once the attract idle time runs out, the game starts the attract matches or returns to the title, which throws away the paused match underneath. Second, a change that should replace the main state while an overlay is open leaves the overlay stacked on top. Instead, an overlay should never trigger attract mode. Replacing the main state should close the overlays above it. If the target is the main state itself, the change should simply return to it.

Right now UpdateAttractMode only looks at the top state's AttractModeType, apart from the null, alert and settings checks. So an overlay like the options screen, with a Freeplay or Title attract type, builds up idleTime and fires attract mode over the paused match. The simplest fix is to treat top.IsOverlay the same as the other bail-out cases. In that case idleTime is reset to zero and the method returns. I prefer this to clearing the overlay's attract type, because it covers every overlay. It also keeps the idle clock from counting while the overlay is up, so time spent in options doesn't count toward attract once the overlay closes.

For ReplaceNonOverlay, the current code calls Replace(CurrentMainState ?? state, next). That swaps the main state's slot in the stack but leaves any overlays above it in place. I'll add a helper that finds the main state's index. If anything sits above it, the helper pops down to it with PopAbove and passes state along. If next is the main state itself, the helper stops there, which means "go back to the match". Otherwise it falls through to the existing Replace. When the main state is missing or already on top, the old behaviour stays as it was. Tests should cover three cases: options over a paused match doesn't reach attract after the idle time; ReplaceNonOverlay from an overlay to a new state leaves only the new state where the main state was; and ReplaceNonOverlay to the current main state just closes the overlays without re-entering the main state.